The parameter-parsing block in the schedule task uses numbered separator names, `stringSeparators1` for "=" and `stringSeparators2` for ";". The names say nothing about their role and are numbered against the order they are used, so the code is hard to follow. They should say which separator does what, with no change in behaviour.

When `ReportParametersString` is not empty, the code splits it on ";" into items with `StringSplitOptions.None`, so a trailing ";" leaves an empty item. It then splits each item on "=". The comments say items without "=" are skipped, text after a second "=" is dropped, and `NamedValue` takes the value before the name. The two separator arrays are called `stringSeparators2` (";", used first) and `stringSeparators1` ("=", used second). A reader has to look up each array's contents to know which split is which. I want to rename them `parameterSeparators` and `valueSeparators`, one pointing at the parameter level and one at the name/value level.

This is a rename of locals only. The separator strings, the split options, the loop and the `NamedValue` construction all stay as they are, so the skipping of empty or "="-less items stays the same too. Both arrays are local, so nothing outside this method refers to them. An existing parse test, or a new one, should confirm that "DATE=01.01;MODE=2" still gives two entries and that a trailing ";" adds none.